Every getter in ActionDefinition that returns a pool-wrapped native object repeats the same ten-line block. It declares a local, branches on whether the native pointer is zero, assigns either null or the result of Il2CppObjectPool.Get, and then returns the local. This happens for instance fields, the static Registry field, and the fields of the nested loop-setting type. The repetition makes the file hard to read and hard to review. I want each of these getters collapsed to one clear expression. Behaviour must be exactly the same: a zero pointer still yields null, and any other pointer yields the pooled wrapper.

Each reference-typed getter in ActionDefinition follows one pattern. For an instance field, it computes the field address from Il2CppObjectBaseToPtrNotNull(this) plus the offset returned by il2cpp_field_get_offset, then dereferences it to get fieldPtrValue. For the static Registry, il2cpp_field_static_get_value copies the value into a local instead. After that, every getter declares a local `objectT` of the property type, uses an if/else to set it to null when the pointer is IntPtr.Zero and to Il2CppObjectPool.Get<T>(fieldPtrValue) otherwise, and returns it. This covers InputSourceItem arrays, the List and ReadOnlyCollection of InputActionSourceData, InputSourceRegistry, and, in the nested type, the LoopSettingEntry array, the int struct array and the single active LoopSettingEntry.

Nothing here is broken. The problem is volume. The branch logic is identical everywhere, yet each copy takes ten lines, so the parts that actually differ between getters (which field info pointer is used, and how the value is fetched) get lost in boilerplate. A reader has to check every copy to be sure none of them does anything different.

I will replace each block with a single conditional expression that returns null when fieldPtrValue equals IntPtr.Zero and Il2CppObjectPool.Get<T>(fieldPtrValue) otherwise. The ternary keeps the explicit zero test in the getter, so the null-mapping stays visible where it happens, which matches the existing comment that zero maps to null. Another option would be a shared generic helper. I am not doing that here because it would bring in a new name and another layer of indirection, whereas the inline expression keeps each getter self-contained and still removes the duplication. The address computation and the static-get call stay exactly as they are, and so do the setters.

I need to confirm the semantics are unchanged. In every case the conditional's type comes from the Get<T> branch, because null converts to any reference type, and all of these types are reference wrappers. Il2CppStructArray<int> is also a class, so null is valid for it. Get<T> still runs only when the pointer is non-zero, which matches the old behaviour, and evaluation order and side effects are the same. The static Registry getter still reads into its local through il2cpp_field_static_get_value before the test. I will also keep the explanatory comments that sit above these blocks, since they describe the field read rather than the removed if/else.

The same shape appears in other wrapper classes, including InputActionSet, ControllerElementState and ControllerManager. ControllerManager's getters test the result of il2cpp_runtime_invoke after RaiseExceptionIfNecessary, and there I can drop the redundant `intPtr2 = value` copy. Those files should be updated in the same pass so the whole project uses one style. Other files probably contain more instances, and a search for the `result = null;` / `objectT = null;` pattern should find the rest.

For tests, what matters is that each rewritten getter keeps two behaviours. First, when the underlying native field or return value is zero, the getter returns null, and it does not throw or hand back an empty wrapper. Second, when the pointer is non-zero, the getter returns the same object Il2CppObjectPool.Get would give for that pointer, so repeated reads still produce the pooled instance. The static Registry property and the nested type's properties each deserve a case, because their access paths differ from plain instance fields. A build check also confirms that each ternary's inferred type matches its property type.